Editing an advertisement in the admin area misbehaves in several ways. The ad that gets saved is whichever one was opened last in the session, not the one whose form is submitted. Uploading a new image deletes the current picture straight away, so an ad left unsaved points at a missing file. Any file named like an image is accepted whatever it contains. A malformed publish date gives no clear message. Edits should land on the right ad, the old picture should stay until the save that replaces it, and non-pictures and bad dates should be refused visibly.

The edit action for an ad does not take its id from the request. DetailsAdvertising stores Session["AdvId"] when the form is opened, and the post handler reads it back from there. If an admin opens ad A, then opens ad B in another tab, and then submits A's form, the changes go to B. The "UploadImage" branch also looks up the current AdvURL and calls DeleteFileWhenEdit before UploadFileToServer runs, guarded only by collection.Get("tenFileLuu") != "". That guard passes when the field is missing, because Get returns null. So the stored file is gone as soon as a new one is chosen, even if the admin never saves.

For the id, I use RouteData.Values["id"]. The form posts back to the address it was opened at, so the route already carries the right id, and the session write in the GET action can go. A missing id converts to 0, matches no ad, and ends up in the existing catch. I prefer that to keeping the session and cross-checking it, because the session is what causes the bug. For the file, the upload branch just uploads and fills ViewBag.TenFileLuu. The save branch reads quangCao.AdvURL before overwriting it and deletes that path only once the new record is written. Moving the deletion to the save means an abandoned edit leaves the old picture in place, which is the failure that matters most.

Refusing non-pictures and reporting bad dates probably depend on helpers elsewhere, such as what UploadFileToServer checks and how the save handles a date that is not dd/MM/yyyy. Those still need a look. From this test's side, the requirements are that the form comes back with an empty tenFileLuu and that the page contains "Không lưu được quảng cáo". The details form also changes to take AddedDate from the stored ad instead of DateTime.Now, so the shown date is no longer "now".

Because the upload is now checked, the fake JPEG header bytes in PostJpeg no longer work. I split out a PostFile helper that takes raw bytes, and PostJpeg passes it Site.Image(fileName). Other suites that post covers, category images and album pictures switch to Site.Image for the same reason.

Edge cases: a text file named notes.jpg must not be stored. Opening a second ad between the upload and the save must not redirect the save. A date like "5/3/2026" must leave the row untouched. A second valid save must still work after a failed one in the same browser.

The add test first posts the text file as notes.jpg and asserts tenFileLuu comes back empty, then uploads a real banner. The edit test creates two ads and gives the first an AdvURL with a real file on disk. It uploads moi.jpg and asserts the new file exists and the old one still does. It then opens the other ad. A bad-date save must report failure and leave AdvName unchanged. A good save must redirect to /Advertisings and update the right row with the new name, position, width, stored file and a null AddedDate. The other ad keeps its name, and the old file is removed only at this point.